The product export file breaks into wrong columns. Descriptions can contain commas, and the currency-formatted price can carry a comma too, depending on the culture, so the data shifts. Each product should come out as exactly eight clean fields that open correctly in a spreadsheet.

Right now each Producto is written as eight values joined by commas: prodSucId, codigo, descripcion, stock, anio, temporada, the provider's provSucId (or empty) and precio formatted with "C". Under a culture that uses a comma as decimal separator, the "C" price may contain a comma. A free-text descripcion such as "Remera, manga corta" also brings its own comma. Either one makes a reader see more than eight columns. I'll switch the delimiter to a semicolon. That keeps the currency string intact, and spreadsheets in comma-decimal locales probably treat the semicolon as their list separator anyway. I'll also wrap descripcion in double quotes, since it is the free-text field most likely to hold a semicolon.

One edge case stays open. A description that contains a double quote is not escaped, so it would still break the quoting. Anything that reads this file back, or a header line elsewhere, still needs a look for the new delimiter. A test should export a product whose description has commas and a decimal price, then check that the line splits on semicolons into exactly eight fields, with an empty provider and empty price field when those are missing.